In the Crash Bandicoot 3 Warped main code, the jal at 0x8003F320 and the one at 0x8003F348 both carry an `ori $s7, $s7, 0xE0FC` in the delay slot. Today that ori is applied only after func_8003F63C returns. The callee therefore sees $s7 as 0x80030000 instead of 0x8003E0FC, which does not match MIPS semantics, where the delay slot executes before the jump lands. The callee should see the completed $s7 value, and the comments there should describe the correct order.

At both call sites, 0x8003F320/0x8003F324 and 0x8003F348/0x8003F34C, the code does three things in order. It sets RA to the return address (0x8003F328 or 0x8003F350), records the constant for PGXP, and calls func_8003F63C. Only then does it OR 0xE0FC into S7 and report the Ori to PgxpCpu. The comments there state that func_8003F63C sees only the upper half 0x80030000. That is wrong. On MIPS the delay-slot instruction retires before control reaches the target, so the callee should get 0x8003E0FC in $s7. If func_8003F63C reads $s7 as a base address, it reads from the wrong place.

My fix is to move the ori block, including the saved old value and the PgxpCpu.Ori tracking call, ahead of the RA assignment and the call. I keep the RA/Const pair right before func_8003F63C. I don't want to add a post-call fixup or pass S7 in some other way, because the other call sites with the same pattern use the plain reordering. That covers the func_8003F5D8 and func_8003F63C sites with 0xD0FC, 0xF0FC, 0xE0FC and the 0x80040000|0xFC case. Keeping one shape everywhere makes the fix easy to check. Moving the ori is safe here because it reads and writes only S7, not RA, and the RA value is a fixed constant either way. The PGXP Ori event now fires before the call, so the tracked register state matches the real value at entry. The outdated comments get replaced with a short note on the delay-slot order.

Other delay-slot writes of the same form probably exist elsewhere and still need a look. A test should check that func_8003F63C sees S7 == 0x8003E0FC on entry from both call sites. It should also check that S7 is unchanged after the call apart from whatever the callee does itself.